The test that checks that reading a book reports its four SDK events (readbookclick, readbookenter, pageturn, readbookout, each keyed by book name and guid) drives the reader by hand. It makes its own temp folder of page images, sets up the UI manager and window module, and switches states directly. It turns the page and leaves the book by calling manager methods, not by using the UI. This repeats setup that other reader tests probably share, and it skips the real buttons. The test should open a book and turn and leave pages the way a user does, with shared setup and cleanup.

Right now ReadingABookReportsItsEventsToTheSdkKeyedByTheBook does everything itself. It writes four 8x8 PNG pages into a GUID-named temp folder and sets EBookUtils.isMobile to false. It clears the UI folder on FrameworkUIManager, initializes EBookWindowModule, and sets EBookGlobal.bookResId and bookName. Then it enters ReadState, waits for DlgEBookWindow to appear, and runs 60 frames. It calls DlgWindowMgr.OnClickNext and enters LobbyState, and a finally block deletes the folder. After that it reads the SDK log, skips the lines that were there at the start, and checks exactly four "EventMap ebook_" lines in order.

The weakness is that page turn and exit go straight to the manager and state machine, not through the buttons the user presses. A broken button binding, for example one that turns the page but never reports, would not show up here. Exit by forcing LobbyState may also take a different path than the back button. The setup is boilerplate too. The sibling EBookOpenTests probably already has a disposable Reader helper that builds a picture book, opens it, and clicks UI paths. I'd rather reuse it than keep a second copy that can drift.

So I wrap the test body in a using block over Tests.EBookOpenTests.Reader. I take the folder from reader.Pictures(4) and set bookName to "Pictures" as before. Then reader.Open(folder), a click on "DlgEBookWindow/RightPageTurnGroup/RightNextPageBtn", and a click on "DlgEBookWindow/TopMenuLeftPart/BackBtn". I still need to check that Open does what the old steps did: set bookResId and isMobile, initialize the module, enter ReadState, and wait for the window. I also need to check that Dispose deletes the folder and resets state, since the finally block goes away. The initial log check moves inside the using block. I don't expect constructing the Reader to write to the SDK log before the "Init ..." line is read. If it did, the second-to-last-line check would fail and I'd have to move the read out again. With the helper in use, the usings for NDPluginsKit.UISystem, EBookState, EBookUI and EBookWindow are no longer needed.

Edge cases: the event assertions now run inside the using block, before disposal. Whatever the Reader does on teardown can't add to the log before it is read. The BookGuid in the expected text is still the folder path, so Pictures must return the same path that gets set as bookResId. If Open normalizes it, the equality fails. The back button must really fire readbookout. If it only hides the window, the count of four catches that.

The assertions themselves stay the same. Exactly four events: readbookclick, then readbookenter with a numeric LoadingTime, then pageturn, then readbookout with a numeric ReadTime, all carrying " BookName=Pictures BookGuid=<folder>". What changes is that they now cover the real button paths.